When the building-data window is opened inside the main window, the project's work type can change by itself before the form loads (seen under Mono). The form then shows the wrong limits. It should keep the project's type and show its limits.

Right now FrmDatiEdif picks the radio button for Prog.TipoInterv in its Load handler. It does this by matching each button's TabIndex to the stored code. Under Mono a child window takes the focus as soon as it is made. A radio button that gets the focus while none in its group is checked checks itself, and that writes its own kind into Prog.TipoInterv before Load runs. Load then reads a type the user never chose. I could guard the CheckedChanged path against early firing, but that spreads state across handlers. It is simpler to check the right button in the constructor, before the form is ever shown, so GrpTipoProg is not left with no button checked.

The test has to reproduce the real path. That means a main form with IsMdiContainer, the form as its MdiParent, and both shown. Since the project is built through the Progetto helper with Riqualif, the test should assert that TipoInterv is still Riqualif. It should also assert that the Ulim row of GrdUlim holds 0.24, 0.28 and 0.29. BShow is set to False first, probably so that no extra window opens during the test.